Two places decide in the same way which exceptions mean "the backend failed, log it and continue". These are the cosmetics sync before launch and diagnostics reporting. Each keeps its own copy of that filter, so the copies can drift apart. I want one shared definition that both use, so a backend failure is handled the same way everywhere.

Today the catch in CosmeticsPreparationTask filters on HttpRequestException, SparsBackendException, InvalidDataException or JsonException. It also catches an OperationCanceledException when the caller's token was not cancelled, which is probably an HTTP timeout. DiagnosticsReporter repeats the same condition, spelling JsonException as System.Text.Json.JsonException. If someone adds a new failure type to one copy and forgets the other, the game launch or diagnostics sending starts throwing on a backend hiccup. The filter describes how SparsBackendClient fails, so it belongs on that class as an internal static predicate that takes the exception and the caller's token.

I keep the conditions exactly as they are, including the rule that a cancellation the caller asked for is not swallowed. A helper that only took the exception couldn't tell a timeout from a real cancel, so the token must be passed in. Both call sites switch over to it. A test should pin down three cases. Each listed exception counts as a failure. An OperationCanceledException counts as one only while the token is not cancelled. Unrelated exceptions do not count.